The UBL invoice builders and the DIAN utility classes carry needless conversions: `.ToString()` on values that are already strings, `(object)` casts before null checks, an upcast transport element that is then cast back on every line, and the literal 2147483647. The noise hides what the code does and makes the XML builders harder to review. The aim is cleaner code with the generated XML, signing and SOAP behaviour unchanged.

In this builder, three party-identification blocks set `Value=this.Cliente.Nit.ToString()`. `Nit` is compared with `Equals("222222222222")` in one of those same blocks, so it is probably already a string, and the call only returns the same instance. Dropping it keeps the serialized `Value` the same for any non-null NIT. I keep `schemeID`, `schemeName` and the `"13"` special case exactly as they are. I touch nothing else, because this pass is meant to change no behaviour.

One edge case: if `Nit` were ever null, `ToString()` would throw today, while the plain assignment would give a null `Value`. In the block that also calls `Nit.Equals`, that call still throws first. In the other two blocks the null outcome changes, so I should check whether `Cliente.Nit` is validated upstream. The related cleanups in the signer, SOAP and binding classes follow the same idea, and `int.MaxValue` is the same value as 2147483647. A test should build an invoice and confirm that the customer identification nodes hold the same NIT text as before.